Timesheets, employee tours, expense claims, daily attendance and automatic earned-leave accrual in this service still read and write through the old transaction database. The same is true of the lookups that find the employee or salesman linked to the logged-in user. Other modules are being moved onto the single online database. Once that move is done, these HR and expense flows would save to, and check against, a store the rest of the system no longer uses. Every read and write in these flows should go to the online database so the data stays in one place and consistent.

Every data call in this file currently passes DatabaseType.Transaction. That covers the SetDataInfo entries queued for saving and deleting timesheets, employee tours and expense claims along with their detail rows. It covers the DataAccess.GetData calls in GetEmployeeIDForUser and GetSalesmanIDForUser. It covers the raw FABDataService.GetMisc queries that look up the earned-leave id from mst_employee_leave and the shift times from mst_employee_posting. It also covers the daily attendance save and delete, the DeleteAutoAccrualLeave_OnAttendance and SaveEtLeaveTransaction pair, and the two existence checks near the end that filter on year, month and day of for_date.

The need comes from the wider move. Files elsewhere in the service are switching from Transaction, MySql_Local and MySql to DatabaseType.Online. If this file stays on Transaction, a timesheet saved here lands in a different store from the master data and postings the other modules now write. The employee lookup could then fail to match a user who exists in the online database.

I could try to remap Transaction inside DataAccess so it resolves to the online connection. The code points that way, because the enum value is threaded through every call and a single mapping change would look cheaper. I don't want to do that. Other files use several different legacy values, so a remap would have to alias all of them. The call sites would also keep naming a database they no longer use, which misleads anyone reading them. Changing each call site to the one explicit value is mechanical, and it makes the target visible where the query is built.

Consistency within each batch is the main thing to watch. Several flows queue a delete and then a save into the same lstSetData. Examples are the detail delete followed by header and detail saves in edit mode, and the accrual delete followed by a new leave transaction. If even one entry in such a list kept the old target, the delete and the insert could run against different databases. That would leave duplicate details or a stale accrual credit. The comment before DeleteAutoAccrualLeave_OnAttendance relies on the delete and the new credit hitting the same rows. So I need every entry converted, including the ones in the else branch of the attendance loop. The reads that decide what to write have to move as well: the earned-leave id, the shift lookup and the for_date existence checks. Otherwise the decisions are made from one database and the writes go to another.

Nothing else in the logic should change. The parameter lists, the new Guids for detail rows and the "AttendanceAuto" marker stay exactly as they are. I still need to confirm that the online database has the same tables and stored queries that these query subtypes resolve to. It probably does, given the other modules already depend on it for shared tables.

A test should save a timesheet, an employee tour and an expense claim in new mode and then in edit mode. It should assert that the header and detail rows exist only in the online database and that an edit does not leave extra details behind. For attendance, saving the same day twice should leave a single auto-accrual leave row. It should be removed when the day no longer qualifies. GetEmployeeIDForUser and GetSalesmanIDForUser should return the id for a user that exists only in the online data.